Tests and device-support checks still name device models by bare numbers such as 9, 10, 6 and 7. This makes it hard to tell which model a test means, and the numbers can silently drift from the shared model definitions. Every model should be referred to by its named constant.

The B3200 test in this property test file builds its device with Model = 9. Only the test name, the neighbouring assertions and the variable name b3200 show that 9 means the B3200. The shared definitions in ns.garsator.global.def already have XDevAppModelDef.B3200, and the Android IsSupportDevice already uses the named constants for B3100, B3200 and S3661. So using XDevAppModelDef.B3200 here, plus the using directive, lines the test up with the rest of the code. It does not add a second mapping.

The same cleanup is needed in the other tests: the factory type test, the BLE connector theories, the model-name lookup and the B3100 stub setup. It also covers the leading S1100 to B2220 checks in IsSupportDevice. Create(11) yielding XDevB3101 maps to S3661, which is worth checking. Deliberate invalid values like 3 should stay literal, since no model constant fits them. Tests need not change behaviour. They should still pin down that B3200 has no OSK module but does have NFC and auto-lock.